The ability-up animation in the event player screen assigns its tween completion callbacks as anonymous methods with an explicit empty parameter list. That ties them to one exact callback signature, so they break if the tweener's completion delegate type carries parameters. The animation should keep working, with the same sound, movement, scaling, fade and cleanup, whatever that signature is.

In this block of vhs_ScreenEventPlayer, four nested callbacks hang off the tweens. The outer TweenScale on image plays SE_ABILITY_UP and starts a TweenPosition toward the battle parameter position. That tween's callback scales the ball and image. The last TweenAlpha destroys the ability ball and nulls its slot. Each is written as `delegate() { ... }`, which only converts to a delegate type with no parameters. If `onFinished` on UITweener is, or becomes, a delegate that passes something such as the finished tweener, these assignments probably fail to compile. I still need to check that type.

Writing them as `delegate { ... }` without a parameter list lets C# convert the anonymous method to any delegate type whose parameters it ignores. The body never uses a tweener argument, so this is the smallest fix and it works for both signatures. A lambda would force me to spell out the parameters. Other `delegate()` callbacks assigned to `onFinished` elsewhere in this file probably need the same treatment. A test should confirm the sequence still runs end to end: sound plays, the ball moves and fades, and its entry ends up null.